When a saved diagram is reopened, elements that were nested inside a container come back as loose, top-level elements. The parent–child grouping is lost after every save and load. Nesting should survive a round trip so that containers still hold their children after loading.

The loader reads each layer element through DiagramLayer.Load, makes sure there is at least one layer, sets currentLayer, and then goes over AllElements so that each ConcreteRelation can call BindToEntities and resolve its ends by id. Nothing rebuilds containment, so a nested element is loaded as a plain member of its layer. Each nested element probably carries a "container" attribute that holds its parent's instance id. The fix is a second pass that runs only after every layer is loaded. For each child of a layer that has a container attribute, it looks up the parent through GetItemByIid and calls AddNestedElement with the child, which it finds by its own "iid" attribute. Doing this inside the per-element load would fail whenever a child appears in the XML before its container. The pass mirrors how relations are bound after loading.

A missing container is skipped by the null-conditional, but a missing child still reaches AddNestedElement as null. I need to check how that method handles null, and what its true flag means. I also need to confirm that the writer emits "container" and "iid". A test should save a diagram with a nested element and reload it. It should check that the nesting is restored, including a case where the child comes before its container in the file.